The app's Realm migration steps do not run strictly in order. When one step fails, the later steps still run on the same call, so a device can move on past a step that never finished. Step 19 also cannot handle unsent documents that have no document number. Each step should run only after the one before it has succeeded, and a failed step should be tried again first.

PerformMigrationStep reads the "RealmPostMigration" value once into migrationVersion. Each later check compares only against that snapshot. So if step 19 fails and does not write 19, the checks for steps 22, 23 and onward still pass and those steps run anyway. A later step that succeeds writes a higher number, and the failed step is probably never retried. I keep the snapshot, so a step already reached is not repeated. I also re-read the stored value before each later step and require the previous step's number, for example at least 15 before step 19 and at least 19 before step 22. A plain running loop variable would not be enough, because success is only known from what the step writes. Step 15 needs no extra guard, and a missing record still parses as 0. Separately, step 19 passes DocumentNumber straight into Regex.Match, which throws on null, so I fall back to an empty string there.

The test seeds version 15, an unsent invoice with no number, and a delivery note whose ExpectedDeliveryDate is "soon", which step 22 probably cannot parse. After startup it checks that the menu still appears and that the stored version is exactly 19. That pins down both the null fix and the stop at the failed step 22.